The measurement job test checks several conflict replies, but three refusals have no test. Starting the meter with no active measurement should be refused with "no-active-measurement". Activating a measurement that is already active should answer "already-active". Starting a meter that is already measuring should answer "already-started". Each of these is a 409 Conflict. These codes are what clients match on, so a regression in any of them should fail the test.

The measurement job test already walks one measurement through its lifecycle. Before activation it expects "no-current-measurement" (404) from PUT /measurements/current/live-screen. While measuring it expects "not-stopped" and "measurement-running" conflicts. It never asserts what POST /meter/start returns with nothing active, what a second activate on the same id returns, or what a second start returns while the meter reports "measuring". Those paths can drift without any test failing. The API probably already emits these codes, and I still need to confirm the exact strings in the handlers before asserting them.

I am fitting the new assertions into the existing sequence rather than writing separate facts, because the states they need already occur there. The meter-start probe goes right after the live-screen 404, before activation. The duplicate activate goes right after the first activate. The duplicate start goes inside the try block, right after the meter state reads "measuring". That way the finally block still stops and cleans up if an assertion fails. Each check uses the existing Send helper with the expected HttpStatusCode.Conflict and reads the code through Code. The second activate must not change state. The following live-screen PUT and the current-measurement check then confirm the flow carries on unaffected. The start probe passes a null body, as the other bodiless conflict posts do.